The wrapper guard tests only check the CA and memory wrappers. The probe, probe-collection and output-probe wrappers are built and checked for the unattached 410 case, but nothing proves three things about them. First, attaching and then detaching them puts them back to answering 410 without touching the native object. Second, the probe and probes wrappers answer 410 to a null string before reaching native code. Third, the probe's overloaded flicker and waveform setters each reach the right native entry point. The tests should pin these down for the probe family as firmly as they already do for CA and memory.

Right now NothingAttachedOrDetachedAnswers410BeforeAnyNullString creates CASDK2Probe, CASDK2Probes and CASDK2OutputProbes wrappers only as throwaway instances in the wrappers array. They get the never-attached check with null arguments. The attach-then-detach half runs only over caWrapper and memoryWrapper, and the final lastCall assertion reads only ca and memory. So if a probe-side wrapper kept a stale pointer after setImpl(null), or let a call through after detaching, nothing would catch it. I want named wrappers for all five, each paired with its own native object. Each should be attached and then detached, and the detached loop should run over the same wrappers array. The closing assertion should concatenate lastCall from all five natives, so any leak shows up as non-empty text.

NullStringsAnswerTheirCodeAndReachNothing has the same blind spot. It covers only CA and memory. The expected-code expression also has a flaw that only shows once more wrapper types are added. It gives 419 to any non-CA method named put_ChannelID and 402 to any named CopyFromFile, with no regard for which wrapper it is. Those codes belong to memory. I am tightening both branches to require wrapper is CASDK2Memory. Then anything else that is neither CA nor memory falls to 410, which is what I expect the probe and probes wrappers to return for a null string. I considered a per-type lookup table instead, but the chained conditional is already the file's idiom. Two guarded branches are enough for now.

Adding probeWrapper and probesWrapper (both attached) to that loop changes the string-parameter count. The test currently pins checkedStrings at 18, and with the two probe types it should become 20. That means the two wrappers together expose two string parameters, probably put_ID on the probe and SetProbeID on the collection. I am leaving the output-probes wrapper out of this test, probably because it has no string parameters. It would add nothing to the count, though that is worth confirming against its method list. The closing assertion here also grows to include probe and probes lastCall, so a null string that slips through fails the test.

The third gap is overload routing. The probe has SetJEITAFlickerParams in three shapes, each mapped to a differently suffixed native function. The (int, double) form goes to _3, the (double, int) form to the unsuffixed one, and the single-double form to _2. SetWaveformParams has a five-argument form that goes to _5 and a three-argument form that goes to the base name. If the wrong native were bound, nothing would notice, because the existing routing test only goes through CA and memory. I am appending probe checks to that routing test, using the same Reached helper and the same lastCall text format.

The overload calls need care. The literals decide which C# overload is chosen. The call with 1 and 60.0 must pick the int/double form, and the call with 50.5 and 4 must pick the double/int form. The expected text also has to match how the native stub formats doubles. Going by the probe test in the other file, which expects 59.94 verbatim, 60.0 should render as "60" and 59.94 as itself. My expected strings use exactly that.

The per-probe settings and the probe-ID/output-probe setters are getting their own job tests elsewhere. So this file only needs guard and overload coverage, not every probe method.